Each test suite boots its own "new phone" over the simulated radio with a hand-copied sequence, and the copies have drifted. Some leave the old Ble, tile selection or timers of an earlier phone in place, so tests can be affected by earlier ones. I want one consistent way to start a fresh phone, with an optional nodes file.

Today the Phone helper only offers QuietRadio, which stops the scan and detaches earlier pages. Every caller then repeats the rest itself. It sets the nodes-file variable (one copy uses the literal "DRADEREX_BLE_NODES"), calls SimulatedNodes.Reload, and clears whatever App state it thought of. The copies differ. Only one Lamps clears lstItemsSelected. Network, ScanList and EnOceanList clear no timers, and EnOceanList does not even null App.Bluetooth. So leftover state from an earlier test decides how the next one starts.

I'll fold the whole sequence into one static factory on Phone and make QuietRadio private, so callers cannot build a partial boot again. The factory sets the nodes file first, with an optional override for ScanList, and quiets the radio before Reload so the old links drop into a radio with no listeners. It then clears Ble, the tile selection and the timer subscribers. One Lamps copy also reset bChangeSelectionMode, and the factory will not do that, so that flag needs a look. Tests should still pass when run in any order.